When the controller setup switches from the initialize step to the download and install steps, the headers for those two steps stay hidden while their open, description and progress parts appear. Separately, the SD card detection retry loop does not actually pause between attempts, so every retry runs back-to-back. Both should behave as intended.

In the branch that hides the initializeController elements, the code sets downloadVersionOpen, downloadVersionDesc and downloadVersionProg visible, and the same for the installVersion trio. The downloadVersion and installVersion elements themselves are never touched, so they probably stay hidden and the step shows without its header. I'll set both to Visible alongside their siblings. Other branches that toggle these groups still need a look to make sure they hide the base element as well.

In the drive-letter retry loop, the finally block decrements tryCounter and calls Task.Delay(1000) but discards the returned task, so nothing waits. All retries fire immediately. Making it async would mean changing the enclosing method's signature and its callers. Calling .Wait() gives a real one-second pause with minimal change. If this runs on the UI thread it will block it, which is worth checking. A test should confirm that retries are spaced by the delay and that both headers become visible.